Adding, altering or dropping a column through the MSSQLFun table-column helpers on a caller-supplied connection has to leave views that read that table usable. Today nothing checks this. A dependent view that breaks or goes stale after a schema change would surface later as confusing query failures.

The existing test Columns_AddAlterDropOnThePassedConnection sets up an "Passed" database with an Area table. It runs AddTableColumn, an alter and DropTableColumn on that connection and checks the column list and data lengths. It then confirms the "Default" database has no user tables, so nothing leaked onto the default connection. It never checks objects that depend on Area. I want the test setup to also create a view, vArea, that selects Name from Area. After the column churn, the test should query the view on the same cn and expect no rows. That pins down that the view still compiles and resolves against the changed table.

The helpers probably need a look to confirm they do nothing that breaks dependents. If they rebuild the table or need to refresh dependent view metadata, that work must run on the passed connection, not the default one. The closing assertion on the default database guards that side. The view query has to go through GetDBTable with cn, because the view exists only in "Passed". Selecting the untouched Name column keeps the check focused on the view surviving, not on any new column showing through it.